In the method that loads a competency's expenses, the local variable holding each `Despesa` row is called `mailAuto`. The name is unclear and reads as if the code handles automatic mail, which confuses anyone maintaining it. It should be named for what it holds, and behavior must not change.

The method turns the competency into a first and last day of the month, runs a query, and for each row from the reader creates a `Despesa`. It copies every non-empty column into the property whose name equals the upper-cased column name, using reflection, and adds the object to `retVar`. The variable doing this is called `mailAuto`, which is unclear for an expense row. Its use in the reflection lines, where it appears several times in `GetType`, `GetProperty` and `SetValue`, makes those lines harder to follow. I'm renaming it to `despesa`, which matches the type and keeps the lower-case local style of this loop.

I could also pull the reflection mapping out into a shared helper, since the same copy-by-column-name loop appears in many classes. That changes structure, though, and this is meant to be a naming cleanup only. The same naming pass is happening in neighboring classes, such as `ord` becoming `wsTela`. The variable is declared outside the try block, so the rename has to cover the declaration, the assignment, every reflection call and the `retVar.Add`. No test is needed beyond confirming that the build passes and that the returned list is filled exactly as before.